After moving to the newer Quartz.NET, where the scheduler API returns tasks, the scheduler wrapper and its callers no longer build or no longer behave correctly. The scheduler must again be created, started and shut down, and its triggers rescheduled, with each operation finished before the code goes on.

The wrapper calls schedulerFactory.GetScheduler() and assigns the result straight to scheduler. It also calls scheduler.Start() and scheduler.Shutdown() as if they run to completion. In the current Quartz API these methods return Task objects. Assigning a Task to an IScheduler field does not compile. Worse, a bare Start() or Shutdown() call compiles but just returns an unobserved task. Errors would then never reach the surrounding try/catch, and shutdown could still be running after the method returns. The manager that reschedules jobs has the same problem with GetTrigger and RescheduleJob.

Making every caller async would spread async through the singleton's construction and the dispose path. That is a much bigger change, and constructors can't be async anyway. So I block on each call with GetAwaiter().GetResult(). Unlike .Result, this rethrows the original exception, so the existing catch blocks still see it. The listener registration comes after the blocking GetScheduler call, so it still happens before Start. Other call sites in the project probably need the same treatment. A test should check that Start and Shutdown have finished when the wrapper returns, and that a failing Start still reaches the catch block.